With "Wiele zdarzeń" switched on, Dysponowanie automat. zwrotów records the cost account's event group and event in the wrong fields. The group ends up in the return's order field and the event in the group field, so the event itself is probably lost. A return on an account with devices should carry the group and event defined for it, and no order.

Separately, the work time corrections list in the browser (F5 from the department list) should also show the person recorded on the order's department change for that correction's day and department.

In Zwroty_glowka_AZW the header calls Edycja_Konta_PROC with the document key, the three MPK parts, then VE_Zlecenie_Zwr.Zlecenie_Z, VE_GrZd_Zwr.Symb_GRZ, the partner, the station and the order again. So the slots that should get the group and the event get the order and the group. The exit side has the same shift. RET_GRZd.Symb_GRZ is written into VE_Zlecenie_Zwr.Zlecenie_Z and RET_Zd.SYMB_Zdarzenia into VE_GrZd_Zwr.Symb_GRZ. VE_Zdarz_Zwr is never filled. A return saved this way probably has the group in SyZlec, the event in GRZ_MPK and nothing in Zdarz_MPK. That is a shifted argument list, not a wrong lookup.

The fix is to pass VE_GrZd_Zwr.Symb_GRZ and VE_Zdarz_Zwr.SYMB_Zdarzenia in the group and event slots. On exit, RET_GRZd goes back to the group and RET_Zd to the event. The order field is no longer touched by the exit assignments. I leave the trailing order argument alone, since that slot really is the order. I won't reorder the callee's parameters, because other callers probably depend on that order and the mismatch is only at this call site.

The test seeds paremat with WieleZdarzen = 1. It seeds a dokzdarz row for ZW 1 of plant 7, store 1, on 500-1-2, with GR1 and G1. It also seeds the dictionaries: ktzdarz with Synt 500 and TPPola "1", a grzdarz GR1, and an slzdarz pairing GR1 with G1. Because the synthetic account has devices, the Pobr_kontPlusurzadzenie_PROC.DopMod prompt opens over the header. The driver has to wait while that prompt stands, press Esc on it, and fill the header only when neither the prompt nor the lines window is up. Once the lines settle, it reads SyZlec, GRZ_MPK, Zdarz_MPK from dokoper for SyDok 'ZW' and leaves with Esc. The expected result is a single ",GR1,G1": an empty order, then the group, then the event. That pins both the entry and the exit mapping. Cleanup clears the plant 7 rows, the INFRA dictionaries and kontourz, the paremdod symbols and MagicTPK, but it leaves paremat with WieleZdarzen = 1.

The second need is in Przegladarka_PROC. The corrections browse should show Wydz_Osoba from the order's department change. I plan to add a link table, tableZmiana_StKosztowWydzLink25. It selects Rok, NrZleceniaProdukcyj, Data_zlecenia_zmiany, WydzialWykonujacy and Wydz_Osoba. It is filtered on equality of all four key fields, so each correction resolves to the exact change row for its order, day and department, not just any change of the order. The remaining binding from the correction's fields to those parameters still needs to be written and checked in the rest of the browse.

That filter changes what the existing test data must contain. The corrections currently carry only OldNrZlecProd. For the link to resolve, each correction needs NrZlecProdEKP "50" and Data_Zlecenia_Zmiany equal to the change's day. The department change rows also need a Wydz_Osoba, "KOWALSKI".

An edge case is a correction with no matching change row. The link should then leave the person blank rather than fail, and that is worth a look when wiring it. The test reads listed.TableBrows.tableZmiana_StKosztowWydzLink25.Wydz_Osoba, trimmed, alongside the row count and NrEwid. The March filter still leaves exactly one D50 correction, 701, so the expectation becomes "1 701 KOWALSKI". The comments should say the corrections are for the order changed on that day and that the list shows the person of the change.